Error logging across the application still goes through the old `DrabeTix` static class, in the DALI, BAC, MB and IR protocol forms and in the project loading code. We want every catch block and error path to log through `SessionLog.WriteError` instead. The messages and exceptions passed in should stay the same. That way errors land in one consistent session log, and the old logger stops being a dependency scattered through the code.

In this DALI External form, every catch block currently calls `DrabeTix.WriteError`. Some calls pass only the exception. Others pass a context string first, such as "Checking Node", "Loading ECG params" or the tv_building message. The catch blocks log and carry on; none of them rethrow. The goal is to send all of these to `SessionLog.WriteError`. The same switch is happening in the other DALI, BAC, MB, IR and project-loading files. I'm keeping both call shapes, exception-only and string-plus-exception, so each call can switch over directly with identical arguments. Other files also call it with a string alone, such as the mComm-null and EDE import messages, so `SessionLog` probably needs that overload as well. I should confirm it provides all three before relying on it.

I'm doing a plain rename at each call site. I'm not wrapping the calls in a local helper or changing the messages, so the logged text stays the same and nothing else in these handlers changes. The "Loading ECG params" label reused in several unrelated handlers looks copy-pasted, but I'll leave it alone to keep this move behaviour-neutral. Any call to `DrabeTix.WriteError` left anywhere else will still compile as long as the old class exists, so I'll search the whole solution for leftovers. A check worth writing is that these error paths produce entries in the session log with the same message and exception as before.